The rotor builder sits at class level in the partial `Levels` class, even though only the drone-building code uses it. `Prop` is a very generic name to leave across a class split over several files, and it suggests other levels might use it. Scope it to the code that builds the drone. The rotors must come out exactly as they do now: same placement, turn, layer, trigger cube, particles and sounds.

Today `Prop` is a private static method of `Levels`. It creates a child object of the drone at (x, 0.05, z), turns it -90 about x so it spins about its local z pointing up, and puts it on layer 2. It gives it a 0.2 trigger box, an `AudioSource` and a `Prop_fx_contact` with a `ParticleSystem`, the drone as `Root_Obj`, and the "leaves" and "crash" clips. The method that builds the drone is probably its only caller. `Levels` is partial and spread over files, so a class-level `Prop` takes a short name that another file could need or collide with. I'd rather make it a static local function inside the drone builder, after its `return drone;`, than rename it. Renaming leaves it visible to the whole class. Keeping it `static` also guarantees it captures nothing from the enclosing method. It already takes `drone` as a parameter and only calls the class's static helpers `Obj`, `Box` and `Clip`, so the body moves unchanged.

Callers inside the builder keep calling `Prop(...)` as before. I should still search the rest of `Levels` for any other use, since one elsewhere would stop compiling. Static local functions need C# 8 or newer, so the project's language level is worth a check. A test should confirm the rotors still exist and still behave the same. For example, it should check that `PROP_FL` is still found and that its local rotation changes once the drone climbs. It should also check that the rotor keeps layer 2 and a trigger collider.